The internal members of the color space classes have names that say nothing about what they do. RebuildToolbox, GeneratePartition, DeploySymbol and NavigateTextFile actually return the device name, return the device color space type, copy components into device space, and build a color from components. Anyone reading or extending the color code has to dig through each body to find this out. The members should carry names that describe their behavior, used the same way in the base class and in every override.

In this RGB color space the members already do clear jobs. The string property yields the device name. The PdfColorSpaceType property reports the device type. DeploySymbol copies three values unchanged because the source is already RGB. NavigateTextFile turns an array of exactly three values into a color and falls back to all zeros otherwise. The trouble is only the names, which are unclear and match none of these roles. I am renaming them to DeviceName, DeviceType, ToDeviceComponents and CreateColor.

They are overrides of virtual members on the shared base, so a rename has to happen in one step across the base and every subclass: gray, CMYK, ICC-based, separation and probably others. Otherwise the override keyword fails to compile. The ICC space forwards DeviceType to its alternate, so that call changes too. Nearby accessors such as CleanPath need the same treatment, since callers like the separation space use them. No behavior changes. Existing conversion tests should pass as they are, and a build is the main check that no caller still uses an old name.